Two small methods in the Configuration class, getCantRunRewardDoubleCoins and setGiftData, use needless temporary variables, so they read as noisier than they are. Simplify them so each returns or stores its value directly. Behaviour, defaults and stored keys must not change.

Right now getCantRunRewardDoubleCoins sets a local cant to 0, then overwrites it with BxAds.GetInstance().GetIntProperty("double_coins_start_count", 1), and returns it. The 0 is never observable, so the local is noise. setGiftData serializes the list with Facebook.MiniJSON.Json.Serialize into a local str and then calls PlayerPrefs.SetString under the "Gifts" key. I plan to collapse both into single expressions: return the property lookup directly, and pass the serialized string straight into SetString. I keep the key local in setGiftData because it names the stored value clearly. I avoid any wider refactor, such as pulling the key into a shared constant, because the aim is only tidiness.

Nothing else depends on these locals, and the call order and arguments stay the same. The fallback of 1 still applies, and the same JSON string is still stored. A test, if wanted, should confirm that the method returns the remote value or 1, and that the "Gifts" entry round-trips the serialized list unchanged.